The import form only takes data from a file the user picks, so a club moving off its previous application has to export every table by hand before it can bring anything across. The form should also offer a way to bring data straight from the old system's database. The user supplies that database's connection string, sees which parts can be carried over, confirms, and watches the import run in the usual batch-operations window. The window should report progress, allow cancelling, and close the form when the run finishes.

Today the form's bottom bar holds an empty space item, an Import button and a Cancel button, all chained through BenefitCommands.Button. The Import handler reads rows from a file into the grid, saves them through an XPO session, commits, shows the ImportRowsSaved message and closes. Nothing here can read another database. The legacy import logic probably lives in MelsaTor.Core.LegacyImport as LegacyImporter, with GetAvailableSteps, LegacyImportOptions and Run, and I still need to confirm those signatures. So what's missing is a UI entry point.

I'll add a third button, "Από το παλιό σύστημα...", in the same chain, placed after the empty space item and before Import and Cancel so the layout stays consistent. Its handler asks for the connection string with XtraInputBox and returns quietly on a blank answer. It then asks LegacyImporter.GetAvailableSteps which steps the source can satisfy and keeps only those with IsAvailable. That call opens a connection, so a bad string or an unreachable server has to be caught and shown as a warning, not left to crash the form. If no step is available, or the user doesn't press OK on the list of captions, I return without doing anything.

To run the import I reuse Framework.Win.Functions.ShowBatchOperations with canCancelOperation set to true, rather than building a custom progress dialog. The callback hands me a cancellation token, progress bar, grid log, user interaction and pause token, which map directly onto an OperationContext. I wrap the importer's Run in Task.Run so the synchronous work stays off the UI thread. The options carry the chosen step names in a case-insensitive set and the current user's email from GlobalVariables.CustomerUser, using null-conditional access because that user may be absent. The target is GlobalVariables.ConnectionString, the club database. The form closes after the batch window returns, matching the file import path. The file import path already has its own Close after the success message. That needs the Framework.BatchOperations and MelsaTor.Core.LegacyImport usings.

For testing, I want to pin down a few things: a blank input does nothing, an invalid connection string shows a warning and leaves the form open, and a database with no matching tables results in no batch run. When the user confirms, only the available steps should reach LegacyImportOptions.Steps, and cancelling from the batch window should stop the run.